The certificate bag describes its ASN.1 layout (certificate id plus an explicit [0] OCTET STRING) twice, once when reading and once when writing, and the two copies can drift apart. SafeBag also keeps a bag-OID accessor that nothing appears to need. I want the certificate bag layout described in one place, encoding and decoding unchanged, and the dead accessor gone. This belongs to a wider tidy-up of duplicated and unused code across the library.

Today CertificateBag.Decode builds a Sequence with an empty ObjectIdentifier and an EXPLICIT 0xA0 OctetString, then decodes value into it. Encode builds the same shape again, fills the identifier with x509CertificateOID afterwards, sets the octets, and encodes. The structure is the same in both places, so I'll move it into one private static builder that takes the OctetString and returns the Sequence with the identifier already set to x509CertificateOID. Decode and Encode then each just call it. I prefer this over keeping a shared mutable template field, because each call gets its own fresh tokens and there is no state shared between calls.

One real difference needs checking. Decode used to decode into a blank ObjectIdentifier, and now the identifier will already hold the x509 OID. If ObjectIdentifier decoding just overwrites its value, nothing changes. If it compares against a preset value, then bags carrying a different certId would start to fail. I need to look at that before relying on it. SafeBag.getBagOID has no callers as far as I can tell, but I'll search the project before deleting it. Tests should round-trip a certificate through Encode and Decode and get identical bytes back, and should also decode a CertBag produced elsewhere to check that the certificate value comes out unchanged.